The project's object lookup methods have a confusing, inconsistent naming scheme. Some are opaque numbered methods, and others use a Get prefix even though they can fail to find anything. The GIS table's selection code uses these lookups for hydrographs, pollutants, land uses, aquifers, snowpacks, LID controls, streets and inlets. Those calls should follow one clear naming convention so that callers can see they are name lookups that may return nothing.

In the GISTable switch on the table id, cases 25 to 28, 31, 32, 35 and 36 each fetch the selected object by name from the project. They call GetHydrograph, GetPollutant, GetLanduse, GetAquifer, GetSnowpack, GetLid, GetStreet and GetInlet. Other call sites elsewhere are being moved to Find-style names for name lookups that can miss, such as FindStreet, FindTimeseries and FindNodeById. So the Get-prefixed calls here are the inconsistent ones. I'm switching them to FindHydrograph, FindPollutant, FindLanduse, FindAquifer, FindSnowpack, FindLidControl, FindStreet and FindInlet. I'm using the fuller name FindLidControl, not FindLid, because it says what the object is. The case 24 transect lookup still calls GetTransect, and I'm leaving it alone in this pass.

This should be a pure rename. Each branch still assigns its field and returns, and the fields can still end up null when the name isn't found. I still need to check that each Find method on the project class has the same return type and the same miss behaviour as the Get method it replaces. If one used to throw and now returns null, these fields could become null where they weren't before. Any other callers of the old names must be updated, or the old names kept as aliases. A quick test should select one object of each kind in the table and confirm that the matching field holds the expected project object.